The HY air-hockey minigame has no end-to-end test, so a regression in its core loop can go unnoticed. A test should cover one whole rally: picking red starts the game with the disc at its start position, the player's mallet follows the finger and strikes the disc, a goal scored soon after the first hit gives the quick-goal score, the score label updates, the disc goes back to the computer's side for round two, and the summary reports the same score without errors.

The other minigames already have scene tests built from a fixture that lays out a scene's objects and then drives it with Host frames, clicks and mouse input. HY has none. The fixture side gets an Hy builder. It places the start markers 200 apart from 400 down to -200, puts the goals at ±700, and wires the red button to ChoosePlayer(0). My test builds on that setup.

I want the test to pin the scoring rule. The point to prove is that a goal within five seconds of the first hit is worth 820. First I check that the game has not started before the click, and that after picking red the disc sits at (200, 0). I hold the mouse at the disc for one frame and expect the mallet at (360, 0), a fifth of the way in from its start at 400. I fire OnCollisionEnter2D by hand instead of relying on physics, since the rally clock should start at zero on the hit. Then I run 100 frames, which the test takes as two seconds. I move the disc onto bramka1 and send OnTriggerEnter2D. I expect 820 from Game.GetScore() and "1" on score1.

To cover the reset, I run frames until the disc is within 4 units of x = -200, with a cap of 500 frames so the wait cannot hang. I also check that roundId reads "2". Last, I run to the summary, expect 820 there too, and assert that Host.Errors is empty. Driving the collision and trigger messages directly keeps the test deterministic.